The licence manager's user interface now has a wizard for asking a volume licence server for permission: the user picks the server's groups to join, fills in the fields the server asks of a user or a computer, and sends the request. The engine interface it builds on cannot answer any of this today. It cannot list a server's groups or fields, give its administrator details, or send a request. It also cannot report sign-in and sign-out, or say which thread the sign-in service should use. The wizard needs all of these, with sensible answers when a server has nothing to offer.

Today the server abstraction `IServer` offers only a display name and blocking or unblocking a package. The wrapper around the engine's server forwards just those calls. `IUserAccountService` exposes whether someone is signed in and who, with no notification when that changes. The signed-out implementation reports nobody signed in. The new permission-request pages and their tests are written against a richer surface. The fake server in the tests implements `Groups`, `UserInfo`, `ComputerInfo`, `AdminInfo` and `SendRequestToServer`, so the interface has to declare exactly those members with those shapes.

For the real wrapper, the honest answer for groups and fields is an empty sequence. These come with the server's metadata, and this wrapper never receives it, so I return `Enumerable.Empty` rather than null. That way the pages can enumerate without guarding. For `AdminInfo` I call `server.GetAdminInfo()` and wrap the result in `AdminInfoWrapper` only when it is an `AdminInfo`, otherwise null. The pages probably need to tolerate a missing administrator anyway.

Sending the request reuses the existing query channel instead of adding a new engine entry point. I package the group type, the group ids as a list, and the fields as an id-to-value dictionary into a tuple. I pass it to `server.SendQuery` with a thirty-second timeout and report true only for `QueryResult.Success`. Timeouts and any other result fall through to false, which the page base turns into its error banner. One edge case: `ToDictionary` throws if two fields share an id. I accept that, since a server shouldn't ask for the same field twice, but it is worth knowing. Both enumerables are materialised once, so lazy sequences from the view models are safe to pass.

On the account side I add `UserAccountLoggedIn` and `UserAccountLoggedOut` events so pages can react when the signed-in state changes. The signed-out service never changes state, so its accessors are empty add/remove bodies rather than a backing delegate that would never fire. The factory class also gains a static `Dispatcher`, with `AssignDispatcher` and `ResetDispatcher`, so the sign-in service can show its windows on the user interface's thread. The application startup probably has to assign it, and tests should reset it so state doesn't leak between them. Every other implementer of `IServer` or `IUserAccountService` in the project still needs a look and the new members.

The tests should pin down which requests leave the wizard: one per group type that has selected groups, with the right ids in each. They should cover what happens when the server refuses: the page stays, shows the error, and keeps ownership of the request model. They should also pin the selection behaviour on the groups page. A further check that the wrapper maps a non-success query result to false would guard the boolean contract the pages rely on.